Formatting a price or a plain decimal always requires passing the number of decimal places, even though most callers want the usual case: prices with two decimals and plain numbers with none. Callers should be able to omit the count and get those sensible results.

Today ToFormattedPrice takes a mandatory decimalsInPrice and builds a "$0.00"-style pattern from it, and ToStringUsingDecimalPlaces takes a mandatory decimalPlaces that it hands to _ResolveStringFormat. Every call site has to spell out a count, which is noise for the common case. I want defaults of 2 for prices, matching the doc comment's "$3.50" example, and 0 for the plain decimal formatter. I'm using optional parameters rather than extra overloads because a default value keeps a single method per formatter and leaves every existing call that passes a count working unchanged.

Because these are extension methods on decimal, I'll check that no other overload in the project becomes ambiguous with the shortened call. Tests should pin down that 3.5m.ToFormattedPrice() gives "$3.50", that an explicit count still wins, and what ToStringUsingDecimalPlaces() returns for a fractional value given whatever _ResolveStringFormat produces for 0.